The simulation advances the clock each tick, but nothing else happens. No land changes hands, no tax is collected, bases never grow or send out units, and armies cost nothing to keep in the field. A king sent somewhere has his target recorded but never walks there. The game needs its economy. Land should be held around bases and castles and re-checked by a rolling sweep across the map. Tax should come in when the king is home and his gate is clear. Bases should grow and release units. Daily upkeep and attrition should apply. A fresh game should also start with its land already held.

Right now Tick bumps State.Tick, derives State.Day from Rules.TicksPerDay and ends the game at Rules.MaxDays. That is all it does. State.Owner is never written, so OwnerAt reads whatever default it was built with. The "king" command only sets king.OrderTile, and nothing acts on it. The constructor lays out caves and broken bridges, but ownership stays empty until something fills it. The game has its data but no economy running on it.

I want a sweep that passes the map in row order, one slice per tick. SweepTicks would be Rules.SweepMapTiles divided by Rules.SweepTilesPerTick, rounded up. The slice for a tick comes from (Tick − 1) % SweepTicks, so where the sweep is depends only on the tick. A Game rebuilt from saved state therefore carries on identically, with no cursor to store. For each tile in the slice I recompute the owner, collect tax if the tile is a living kingdom's castle, and grow the base if one stands there. I compute the holders once per tick as a dictionary of base and living-castle cells. An alternative would be recomputing ownership over the whole map each tick. That is simpler but loses the staggered feel of the sweep, and it would change when tax and growth happen. I'll use the same Claim logic in the constructor so a new game looks as if one full pass has already run.

Claim gives water and mountain to nobody. A holder on the tile owns it; otherwise the first holder within LandReach (1) in row order does. That first-wins order is a real tie-break and should stay deterministic. A castle cell is added after the bases in Holders, so if a base and castle ever share a cell the castle wins. Growth is guarded by b.Kingdom != castle, so the castle's own cell doesn't also grow a base. Collect requires the king at the castle and GateClear, meaning the tile below is not solid and has no enemy on it. An own unit standing there must not block. Auto tax picks its rate at collection time. Each base pays rate × population ÷ 256 using integer division, loses that many people, and gold is clamped at Rules.MaxFunds.

Grow counts the clear-land tiles in the 3×3 around the base that the kingdom owns, adds PopulationPerTerritory for each, and caps at BasePopulationCap. Once it reaches BaseReleaseAt, it releases that many people. They join an own unit already on the base, capped at MaxStrength. Otherwise they spawn as a new unit if the cell is empty, and wait if someone else stands there. Upkeep runs when the tick lands on a day boundary. Each unit costs strength ÷ UpkeepDivisor in gold, floored at zero. A unit off its own land loses strength ÷ AttritionDivisor, at least one, and dies at zero. I iterate over a copy of Units so marking one dead doesn't disturb the loop.

Other pieces go along with this. Game becomes partial so movement can live in a separate file. The "king" command goes through SendKing, which also plans a path, and Tick calls Move after Sweep and Upkeep so kings walk and units carry out orders. Order within a tick matters: sweep, then daily upkeep, then movement, then the MaxDays check.

Tests should pin down the following. Tax is exactly 20 × 64 ÷ 256 = 5 over one pass, with the same 5 taken from population. It is withheld when the king is away or an enemy holds the gate, not withheld for a friendly unit at the gate, and clamped at MaxFunds. Auto tax updates the rate at collection. A base surrounded by nine clear tiles gains 144 in a pass, and one at 190 hits the 255 cap and releases a unit of BaseReleaseAt. Upkeep and attrition should also be checked at day boundaries.